The shared host test fixture now puts Kenji Sato in PlayerTeam slot 8 instead of Rafael Costa, and the saved bonus figures have moved with it. The match test for the `player` command still expects the old totals, so it fails. It should check the fixture as it is now, so it keeps guarding what the command prints.

ThePlayerCommandPrintsWhatIsSentTheChecksAndTheSavedTotals runs `player 8` and checks three things: the GetFootballer payload prefix (user_footballer_id 12, footballer_id 102), the GetFootballerBonusData line, and a tail with all three checksums True, GetBonusTotalPoint 35 and GetPositionBonusIdnt 8. It also expects `player GK` to print GetGKBonusTotalPoint 15. With the updated roster, slot 8 is still user_footballer_id 12 at position bonus 8, but his saved bonus total is now 43. The keeper's total is now 0, probably because the new data grants the goalkeeper no bonus. I'll keep every prefix, checksum and `player 10` assertion as it is and change only the two numbers. I'll also rename the local from costa to sato so it names the player it now holds.

The same roster change reaches other tests. FinishPatternTests needs Kenji Sato as the free-kick shooter and scorer. DeckTests needs Yuto Hara's midfield bonuses each lowered by one. Those files still need a consistent pass when they are updated. Here the test should pin down exactly 43 and 0, so any later change to the fixture's bonus totals shows up.